In the site configuration panels, the popup handlers cast `optionPopup.Tag` to `FlagsPopupEditor` but store it in a local called `list`. That name suggests a collection rather than the editor for the row being edited, which misleads readers. The variable should be named for what it is, with no change in behavior.

`HandleItemCheck` and `HandleSiteButtonClick` each take the `FlagsPopupEditor` stored in `optionPopup.Tag`. The item-check handler forwards the index and state through `OnItemCheckStateChanged`. The button handler calls `CheckMatchingItems`. Both then call `CommitValue(true)`. The logic is fine. The trouble is the local name `list`, which suggests a list or collection even though the comment says the Tag holds an editor. The name clashes with the type and with that comment.

I'll rename the local to `editor` in both handlers and leave the cast, the calls and the arguments as they are. A shared helper that fetches the editor is possible, but it is more than a naming cleanup needs. The locals are scoped to each method, so nothing outside has to change. The related renames elsewhere, such as `windows1252` and `usedPort`, follow the same idea. A rebuild is enough to check the work, since behavior stays the same.